The picture-book client wrappers no longer build against the current IL2CPP interop layer. Every call to `il2cpp_runtime_invoke` passes its exception slot by `ref`, but the runtime binding now expects it as an `out` argument. That covers the static `Instance` accessor, `GetPictureBooks`, `GetPerformance`, both constructors, and the lambda helpers in the nested `__c` class. Sibling wrappers such as the effect utilities and the message window client have the same mismatch. These calls should compile again and behave exactly as before, with native exceptions still surfacing as managed ones.

In this file each wrapper follows the same shape. It declares an `IntPtr` for the native exception, usually initialised with `default(IntPtr)`, and packs any arguments into a small pointer array. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (`IntPtr.Zero` for the static `Instance`), the argument array and the exception slot by `ref`. `Il2CppException.RaiseExceptionIfNecessary` runs right after, and only then is the result read. Depending on the method, that means wrapping it through `Il2CppObjectPool.Get`, unboxing an Int32, or reading a single byte as a bool.

The break is in how the exception slot is passed. The binding for `il2cpp_runtime_invoke` is probably now declared with `out IntPtr` for that parameter, so every `ref` call site fails to compile. The same edit is being made in `EffectVertexColorDictionary`, `EffectUtility` and `MessageWindowClient`, which fits a signature change in the shared binding rather than anything peculiar to this class. I still want to check the binding declaration itself before assuming that.

The fix is to switch each call site from `ref` to `out`. At the native boundary, `ref` and `out` both pass the address of the local. The native side writes the exception pointer, or leaves it zero, either way. So nothing changes at runtime, and `out` states the real contract: the callee is the one that fills the slot. I considered adding a `ref` overload to the binding so these call sites could stay as they are. I'm rejecting it because two signatures for one native entry point invite drift, and the sibling files are already moving to `out`. Routing every call through a new helper would also work, but it is far more churn than the problem deserves.

I'll leave the `default(IntPtr)` initialisers in place. With `out` they become redundant, but they do no harm and keep the edit minimal. The ordering matters more than the declaration. `RaiseExceptionIfNecessary` must still run before any unboxing or pool lookup, because after a native throw the returned pointer is not a valid boxed value. I'm keeping that order untouched in every method. The `__c` helpers include the key/value pair lambda and the Int32 and Boolean selectors. They also read their results after the check, so the switch to `out` doesn't affect them.

Beyond this file, every other caller of `il2cpp_runtime_invoke` across the interop assemblies needs the same edit, or the build stays broken. The three sibling classes are in progress. A project-wide search for `il2cpp_runtime_invoke(` combined with `ref` should find the rest. I also need to check whether any caller passes a field or an array element as the exception slot. A field is still a valid `out` argument, but it is worth checking that nothing relies on a value that was already there before the call.

For verification, the first bar is that the project compiles cleanly. After that, a runtime check should confirm that `PictureBookClient.Instance` returns the same wrapped object as before, and that `GetPictureBooks` and `GetPerformance` still return their list and count. The most important point to pin down is that a native exception raised inside one of these calls still arrives as a managed `Il2CppException`, and that a zero exception slot causes no throw. That shows the `out` slot is being written and read exactly as the `ref` slot was.